In the overlay drawing code, three virtual memory card flags (badge, atmosphere, telop) are declared as false and then overwritten a few lines later. That makes the method harder to read and implies the default matters when it never does. Tidy this up so each flag is set once, with overlay behaviour left exactly as it is.

Right now showVirtualCardBadge, showVirtualCardAtmosphere and showVirtualCardTelop each start as false and then get a value from ModConfig and VirtualMemoryCardHelper. The false is dead, because nothing reads the flags in between. I'll declare each bool at the point it is assigned and keep the same expressions. The badge still needs ModConfig.ShowVirtualCardBadge to be non-null, its Value to be true and AnyCardActive to be true. The other two still read IsAtmosphereActive and HasActiveTelop. The comment saying a null config entry counts as off stays above the badge line.

The neighbouring showSpeedUpOverlay, showSpeedTitleBadge and showSaveLoadQuickBar also start as false. They probably get assigned conditionally further down, so I'm leaving them alone. The same kind of cleanup elsewhere, inlining a clamp cap and an out variable, is separate. There's no behaviour change here, so a test only has to confirm that the badge stays hidden when the config entry is null or disabled and that the other two flags follow the helper.